Saving a customer's branch addresses wipes everything else stored for those branches. Each branch comes back named only with the default "Branch N" (or "فرع N") label and its address, and it loses its phones, faxes, contacts, e-mail, branch number, area and type. Updating addresses should change only the addresses. All other branch details users have entered should stay as they were.

Right now SaveAddress runs "delete from custb where serial=" for the customer, then inserts one row per entry in Address holding only serial, a generated descx of the branch prefix plus index, and the address. Every other column is dropped, and that is the data loss. Before the delete I'll read descx, phone1..3, fax1..2, ctc1..2, email, branch, area and typed for the serial. For each address with a matching stored row, I re-insert those values together with the new address. I use Old[i + 1] because ExecQuary probably returns a header row first; I still need to confirm that. Empty strings become null so blank columns stay null and don't turn into empty text. Those inserts use parameters, which sidesteps hand-quoting through SqlText.

Addresses beyond the stored rows fall back to the existing default insert. Stored branches past the end of Address are dropped, which matches the current delete. Rows are paired purely by position. A test should save addresses for a customer whose branches have phones and contacts, then check those fields survive while the addresses update. A further entry should get the default label.